The arena challenge test does not start the fight the way a player does. It reaches into the arena screen and builds a challenge request by hand for the first opponent who is not the player. So it skips the opponent's challenge button and the team screen, and would still pass if either were broken. The test should take the player's real path: tap an opponent's challenge button in the arena, see the team screen open, tap its arena start button, and then fight to the end as it does today.

Today the test opens the arena with bounce_Btn02, finds PvP_MainUI and reads the score. It then picks the first entry in GetAry_PlayerInfos that is not IsMySelfInfo and calls Request_ChallengeAndWorship with a ChallengePlayer request it builds itself. The comment claims this is how the team screen's fight button sends it. But the taps a player makes are never driven, so a broken challenge_btn or team screen would go unnoticed. The rest of the test runs the frame loop until Battle_PVPUIView is up and the battle is Fighting, then checks the sent ChallengeResultPacket, the score change of plus or minus 10, and that the spent token sends nothing on a second score.

I'll swap the direct call for Player.Tap("challenge_btn"), assert that a CharacterGrowth_Steam_UIView exists so the team screen is pinned as the step in between, and then Player.Tap("PVP_Btn"). The wait for the fight and everything after stays as it is. I'll also rewrite the comment to describe this path.

One consequence: the test no longer picks the opponent, so I can't compare sent.playerID with a known PID. There are probably several challenge buttons, and Tap takes whichever it finds. So the check becomes that sent.playerID matches some entry in GetAry_PlayerInfos that is not the player's own. That still catches a wrong or self-directed ID without tying the test to the order of the buttons. Whether Tap can hit a challenge_btn on the player's own row needs a look. If it could, this assertion would fail loudly rather than hide the problem, which is what I want.